The fluid simulation code is hard to read. Locals carry misspelled or meaningless names: "Norla" for the contact normal, "HeixAtPt" for the terrain height at a spawn point, "TemplateParticle" for the particle being aged, and a throwaway "lol" copy of its remaining life. The emitter's rate formula also hard-codes 1024 instead of using the simulation's vorton capacity. I want these names and the number to say what they mean, so the code is easier to follow and the emit rate stays tied to the real capacity. Behaviour must not change.

Right now, contact handling gets the world manifold into a normal called Norla and only uses the point array. The emitter builds emitrate from mRemainder plus flowrate × timeStep × 1024f ÷ mPclOpKillAgeVortons.mAgeMax. It skips any spawn point where HeixAtPt is at or above FluidHeight. The kill loop takes particles[itWhile] as TemplateParticle and subtracts TimeDelta from mLifeLeft. It copies the new life into lol and keeps the particle if lol ≥ 0 and its position lies inside 0..Dims on both axes, edges included. Otherwise it disables the physics body, removes the particle and inserts it at the front of the free list.

None of this is wrong at runtime. The trouble is that the names hide the intent, and the 1024 is a magic number. The comment above the formula says the rate is scaled so about 1024 particles are live at once, which is really the vorton capacity. If that capacity ever changes, the literal silently drifts from it. Other files in the same cleanup already replace literals with named constants (tracer size, racer count, read width), so the emitter should do the same and use FluidBodySim.MAX_VORTONS. I still need to check that MAX_VORTONS currently equals 1024, or the emit rate changes. If it is an int, multiplying after flowrate × timeStep keeps the arithmetic in float, so no integer division creeps in.

For the renames, I go with plain descriptive names: Normal, HeightAtPt, and a short p for the particle, matching how the emission loop already names its particle. I considered keeping lol under a better name. A local copy of a field just read back once adds nothing, though, so the condition can read p.mLifeLeft directly. That holds whether Particle is a class or a struct: the decrement and the test both act on the same local value, so the comparison sees the same number either way.

The edge cases are all about keeping behaviour identical. The life test stays ≥ 0, so a particle at exactly zero life survives one more step. The bounds stay inclusive. The free list still gets recycled particles at index 0. The spawn check keeps ≥ FluidHeight and still drops the emission slot instead of retrying. The fractional carry in mRemainder must be computed exactly as before. GetWorldManifold's out argument is only renamed, and the normal stays unused.

A test should pin down behaviour across this refactor. For a fixed flowrate, timeStep and mAgeMax, the emitter should produce the same number of particles per frame and the same leftover mRemainder as with 1024. A particle with exactly zero life, or sitting exactly on a Dims edge, should be kept. Particles past either limit should be disabled, removed, and found at the head of the free list in reverse kill order.